Two bugs in BackendManager. When the backend params JSON is null, updating live-ops data throws instead of being skipped. The automatic-restore path also reports success even when DoRestore does nothing, which suppresses the fallback behaviour. Both should be fixed without changing the successful paths.

In the params handler, the call Game.LiveOps.UpdateData(paramsJSON.GetField(KEY_LIVEOPS)) sits after the block that guards against a null paramsJSON. The comment there already says a null paramsJSON throws at that line. The fix I want is to move the call inside the guarded block, next to the other field reads such as the ShouldShowStarfishKong handling. With a null payload, live-ops data then keeps whatever it had, which is probably preferable to a crash. A test should feed a null params payload and expect no exception.

In the restore method, the code returns true after calling DoRestore() regardless of what it returned. Only the HAS_HAD_RESTORE_PROMPT save depends on DoRestore's result. I'll move the return true inside the success branch, so the method falls through to return false when the restore is blocked by GDPR state or finds no valid record. The comment will no longer say that a blocked restore returns true, so I'll update it to describe only the flag. Callers that depended on always getting true need a look. Tests should check that it returns false and leaves the flag unset when DoRestore fails, and returns true and sets the flag when it succeeds.